The public playback methods on the audio manager use one-letter parameter names: `a` in PlayQueued, PlayQueuedOverride and PlayFor, and `c` and `v` in both PlayAsLoop overloads. The local in PlayQueuedClip is also `a`. Callers reading signatures or IntelliSense can't tell what `v` means, and the bodies are harder to scan than they should be. The names should describe what they hold, a clip and a volume, and be consistent across the class. Behaviour must not change at all. This is purely a readability cleanup, so no caller should need to be touched.

Right now the audio manager has several entry points that take an AudioClip under a terse name. PlayQueuedOverride and PlayQueued take `a`, and PlayFor takes `a` plus `time` and `ducking`. The two PlayAsLoop overloads take `c` and `v`, and the second also takes `optionalParent`. PlayQueuedClip pulls the head of `queue` into a local also named `a`. The logic is fine. The problem is that the parameter names carry no meaning, and `v` in particular only becomes "volume" once you read that it is assigned to `loops[c].volume` or `source.volume`.

The fix is a rename. In every method the clip goes from `a` or `c` to `clip`, and `v` becomes `volume`. The other parameters, `time`, `ducking` and `optionalParent`, are already descriptive, so I leave them alone. I want one consistent word for the clip everywhere rather than keeping two styles. That way PlayQueuedOverride handing `clip` to PlayQueued, and PlayQueuedClip doing the same, read naturally.

I considered renaming only the public signatures and leaving the locals. Half-renaming would leave PlayQueuedClip inconsistent for no benefit, though, so the local gets the same name. I also don't touch `speechSource`, `queue`, `loops` or `playingQueuedClip`, which are clear already.

I need to watch for shadowing and collisions. Inside PlayAsLoop, `clip` and `volume` must not clash with anything in scope. The body only uses `go`, `source` and `loops`, and the AudioSource members are accessed as `source.clip` and `source.volume`, so they stay unambiguous. In PlayQueued and PlayFor, `speechSource.clip = clip` is qualified, so it is fine too. I'll rename every occurrence in each body: the null checks, the Debug.Log strings that concatenate the clip's `name`, the `DuckFor(clip.length + 1f)` call, `queue.AddLast`, `loops.ContainsKey`, the indexer, `loops.Add`, and the GameObject name. A missed one would simply fail to compile, which is the useful side of this kind of change.

Positional callers elsewhere need no edits. C# does allow named arguments, though, so if any caller writes something like `a:` or `v:`, it would break. I still need to search the project for named-argument uses of these methods. It's unlikely in a Unity codebase, but it's worth checking. UnityEvent or SendMessage bindings go by method name, not parameter name, so they are unaffected.

For testing there is nothing new to assert. The existing behaviour should hold exactly. PlayQueued should still play immediately when idle and queue when busy. PlayQueuedOverride should still interrupt. PlayFor should still ignore a null clip. PlayAsLoop should still create one looping source per clip at priority 100, and on a repeat call only update that source's volume. A quick play-mode smoke check of those paths, plus a clean compile, is enough to confirm the rename is purely cosmetic.